Comparing two remove concepts with IsEqualTo gives wrong answers when their linked concepts differ. A concept with one link counts as equal to one with two links, as long as every link on the first side finds a partner on the second. Equality should require the same number of links, each one matching. Nearby equality checks should also stop throwing on a null LibId or a null value. Equal ValueDataContainer instances need to hash alike.

RemoveBelonData.IsEqualTo first compares LibId.Lib and LibId.Id. If both sides have links, it marks each own link that has an equal partner among the other side's links and returns true when all are marked. It never compares the link counts, so [a] equals [a, b]. The fix is to add the count check to the identity condition. Then the one-side-empty branch can no longer be reached, and its comment should say so. The both-empty case still returns true.

The link comparison goes through RemoveData.IsEqualTo. RemoveBindingBelonData allows a null LibId, and that method dereferences LibId directly, so it throws. I'll make it null-propagating, so a null LibId equals only another null LibId. FieldData<T>.IsEqualTo has the same problem with Value.Equals, and the static Equals handles it. ValueDataContainer.GetHashCode uses the per-instance hash, which breaks Distinct for containers that compare equal. I'll combine Value_1 to Value_4 instead. Tests should pin down that remove still differs from removeOther after both gain the (1,4) link. They should also check that a link with a null LibId is not equal to a real one, and that Distinct merges two equal containers.